Removing a null handler from an event on the viewer's event provider (for example `pageChange -= null`) silently unadvises some other subscriber's sink, so unrelated events such as KeyDown stop arriving. Removing null, or a handler never added, should change nothing.

Each add creates its own IXpdfViewerEvents_SinkHelper with just one delegate field set, and the others stay null. Each remove passes Unadvise a predicate comparing one field to value. When value is null, that predicate matches the first sink whose field is null, which is any sink advised for a different event. Removing null from pageChange can therefore tear down the KeyDown sink. I could add a null guard in every remove accessor, but there are many of them and the next one would be easy to miss.

Instead, I want Unadvise to take the handler and a field selector, and to return early when the handler is null, so the rule lives in one place. The doc comment needs updating to match. Every event's remove accessor has to switch to the new shape, and I'll fix the odd indentation between the events while I'm in there. The existing test should also call `pageChange -= null` and check that "second" still fires and KeyDown still reports "13 1".